The admin file-editor test for the /Bask pages (WebInfo, WebLinks, the index, class, flash and play ad editors) only checks the fragment files on disk and the fields the editor shows back. It never checks that the public pages actually render those fragments. A save can therefore pass while visitors still see old content, or none at all, if a page stops including its fragment. The test should prove, before and after saving, that each fragment's content appears on the public page that is meant to include it.

Today FileEditors_SaveAndShowAgain walks a table of string arrays. Each row holds an editor name followed by (field, fragment path) pairs. For each row the test loads /Bask/<name>.aspx and checks that the first field equals the file contents. It then submits new "<b>… 广告 i</b>" values through site.AdminSubmit and expects "修改完成.". Finally it checks that each fragment file and each editor field now holds the new value. All of that stays inside the admin round trip. Nothing confirms that the front-end pages pick up the fragments, and that is the point of editing them.

I want each row to also name a public page that includes its fragments. I'll put it in the second slot, so the pairs shift to start at index 2. The loops move from i = 1 to i = 2, and the single-field check uses e[2] and e[3]. Because the marker text embeds i, its values change too. That is harmless, since the same i is used to build and to check the marker. Before the edit, I fetch the page and assert that it contains each fragment file's current text. After the save, I fetch it again and assert that it contains each new marker.

Choosing the pages is where most of the care goes. WebInfo's head/top should show on a class listing, so I use /class1?1_0_1.html. WebLinks' link block goes on the search page /s?s=x. The index ads go on /Index.aspx, and the class ads on /class?1_0_1.html. The flash and play ads need a real game record, or those pages probably won't render the ad slot. So I insert flist row id 3001 with kid 1, a name, a url and a dtime up front, and target /flash?3001.html and /play?3001.html. I'm assuming kid 1 is a valid category in the test data, and I still need to confirm that.

One edge case is that Assert.Contains with the raw file text needs the page to emit the fragment verbatim, not HTML-encoded. I believe these includes are written as-is. Another is caching: if the public pages cache output, the post-save check would read stale content. That check is exactly what should catch such a problem, so I'll keep it strict rather than work around caching. I'll also add a short comment above the table to explain the new column order.